Two problems in the proxy code. First, the IPv6 routeability check treats every 2001::/16 address as non-routeable, so ordinary global unicast addresses under 2001: are wrongly rejected. Only the 2001::/23 special block should be excluded, with 2002::/16 still excluded. Second, when an app health report turns out unhealthy, triggering a site reconnect from the proxy's packet handler can stall or deadlock that proxy.

IsIP6Routeable returns false whenever the first byte is 0x20 and the second is 0x01 or 0x02. That catches the whole 2001::/16, but only 2001::/23 is the special-purpose range, and much of 2001: is normal global address space. A /23 prefix means the first 16 bits are 0x2001 and the top 7 bits of the third byte are zero. So I keep the 0x02 case as it is, and I add a check on the 0x01 case that addr[2] masked with 0xFE equals zero. That admits third bytes 0x00 and 0x01. The comment needs to be fixed to match. A test should show that 2001:0000:: and 2001:01ff:: are non-routeable, 2001:0200:: and 2001:db8:: are routeable, and 2002:: is still rejected.

In the AppHealth branch, _tun.ReconnectSite(this) is called directly on the proxy's own thread. ReconnectSite probably pauses or waits on the proxy, so calling it from inside that proxy can block itself. I'll run it on a new background thread and leave a comment explaining why. A background thread is cheap for an event this rare, and it won't keep the process alive at shutdown. The drawback is that repeated unhealthy reports can start overlapping reconnects, so ReconnectSite's reentrancy still needs a look.